The core's selector model, the part that lists a dimension's members and keeps track of which ones are checked, has no tests over a real query. The only query test in this class opens a CSV query, checks that its characteristics exist, and goes no further. I want a test that opens the same CSV query and pins down how the selector for the Region dimension behaves. It should list each member once, in the file's order. It should check and uncheck members one at a time without touching the others. It should stop at its fetch limit and report that the limit was exceeded. Other test classes also need this class's host session, which today is private to it.

Today the test class builds everything inside its single fact. That means a HostSession set as the CrSession instance, a HostApplication, sales.csv written for the file provider, a system info, and a data provider "DS_1" whose query view is prepared. It then asserts that the instantiation did not fail and that "Region" and "Product" are characteristics. None of that setup can be reused, so a second test over the same query would have to copy it all. I am moving the setup into a private static helper that returns the prepared ICrDataProvider. The existing fact calls it and keeps its assertions unchanged, and the new fact calls it too.

The new test takes the CrQueryView's "Region" characteristic and builds a selector with CrSelectorModelFactory.CreateSelectorCharacteristic. I set TextKeyDisplayMode to Key so that member captions are the raw keys from the file, not texts that might be formatted differently. The expected list is exactly "North" then "South". The data probably repeats North across rows, so the assertion covers both de-duplication and the order of first appearance.

For checking, I check the second member, confirm it is checked and the first is not, then uncheck it and confirm it is cleared again. That shows a check touches only the member it is given.

For the limit, I call ClearMembersCache before setting FetchMemberLimit to 1. Without that, GetMemberList would probably return the list it already cached and ignore the new limit. With the limit at 1, the list should have a single entry and ExceedsFetchMemberLimit should be true, since the dimension has more members than the limit allows. Using 1 makes the test depend on nothing more than there being at least two regions, which the first assertion already establishes.

Other tests in the project need the same host. An HTTP services test sets a ModelApplicationTests.HostSession as its session, so HostSession goes from private to internal. HostApplication also becomes internal and loses sealed, probably so another test can derive from it. Whether anything derives from it yet still needs a look. Neither class changes its behaviour. The file needs System.Linq for selecting captions and the core's selector namespace for the selector types.